The module configuration form declares a long run of private read-only aliases with meaningless names, such as DXP39lA5YR, cU1RyZjN2d and nV3Ngk9SQr. Each one points at an already well-named designer control, and the partial-class files use them throughout. Anyone reading a handler cannot tell which combo box, tree, button or numeric field is meant without looking up the alias. The form should refer to its controls only by readable names, and every unreadable alias should go. Nothing should change at runtime: the same controls drive the same bytes, captions and colours.

The form holds two layers of alias properties over its designer fields. The first layer has readable names that the code already relies on: CMBnmod, ModuleTree, QuacDeviceCode1–4, DeviceCode1–8, RangeChanged1–4, cpuLine1–6, cmbCpuMode and so on. The second layer has random-looking names such as DXP39lA5YR for moduleComboBox, mxt3oITjgo for moduleTreeView, cU1RyZjN2d for actionButton4, gdg3Eh6hya through ndpR1odmCC for the five group boxes, and whole blocks for the split, detail and advanced numerics and combo boxes. The second layer adds nothing. Every entry is an expression-bodied getter returning a field that already has a clear name. Because the handlers use these names, code like `temp = (byte)nV3Ngk9SQr.Value; ConfModMessB[14] = temp` says nothing about which control feeds offset 14.

I plan to delete the unreadable aliases and rewrite each use. Where a readable alias already exists and matches the control's role, I use it: the QuacDeviceCode handler and the DeviceCode handler keep their domain names. Everywhere else I use the designer field directly: moduleComboBox, moduleTreeView, actionButton4, and singleValueGroupBox, splitGroupBox, gridGroupBox, detailGroupBox, advancedGroupBox. I could instead give the bad aliases good names. That would keep a pointless indirection over fields that are already well named, so I am not doing it. The readable aliases stay, because other code probably depends on them and they carry meaning the field names lack.

The risky part is that the readable aliases run in reverse order to the fields. QuacDeviceCode1 maps to splitNumeric4, QuacDeviceCode2 to splitNumeric3, and DeviceCode1 to detailNumeric8 down to DeviceCode8 on detailNumeric1. I must not substitute by matching the trailing digit. For each use I have to resolve the unreadable alias to its field, then find the readable alias over that same field. For example, nV3Ngk9SQr is splitNumeric4, so it becomes QuacDeviceCode1. m8gNPVXLB5 is detailNumeric8, so it becomes DeviceCode1. GP9Nn1ctLJ is detailNumeric1, so it becomes DeviceCode8. QuacDeviceCode4 probably sits on splitNumeric1, and I need to confirm that before replacing qscNxRd4Cu with it. Getting one of these wrong would quietly write one numeric's value into another byte of ConfModMessB.

Several places change together. ModuleStateChecked colours actionButton4 green or white, and ModuleKey indexes moduleComboBox.Items. The monitor-stop code resets the button to white, and the error-count path turns it red. The combo and tree selection handlers and the value-changed handlers that write ConfModMessB offsets 14–17 and 26 onward also switch over. So do both switch statements that set group-box captions, the first also calling GroupBoxEnable and the second also writing ConfModMessB[0] and [1]. After removing the declarations, the compiler catches any reference I miss, since the names no longer exist. I still need to check for a string-based lookup, such as reflection or a Controls.Find by name, that would not fail at build time. That seems unlikely, because these are properties and not control names.

Some deleted aliases, such as bJ6NSpXmIA, LNLN37B7Pu and the singleValueLabel and advancedNumeric ones, may have no remaining callers. Those just disappear. If any are still used, the build tells me and I map them the same way.

For verification, the build must succeed with none of the old names left anywhere. Behaviour should be identical. Changing each split numeric should write to ConfModMessB[14] through [17] in the same order as before. Each detail numeric should land on the same byte from 26 onward as before. Selecting each module type should set the caption and enable the same group box. The monitor button should still go green, white or red in the same situations. A quick regression pass should exercise each numeric and confirm the byte it writes is unchanged.